In the frmConfig tests, the shared resource manager that the forms read their strings from is set up separately inside individual tests and helpers. Any new test that forgets this fails in a confusing way. Every test in the class should get that setup reliably, without repeating it.

Right now shortcutStartsTheTimerWithItsFile and the dialogsOnSave helper each assign Program.timerResources a new ResourceManager for "ADDTimer.ADDTimer" from the Program assembly. In the real app Main would do this. The forms read their strings through that static, so a test that builds a frmConfig without the line first would probably hit a null resource manager. The line is repeated in two places and gets missed easily.

xUnit builds a fresh instance of the test class for each test, so a constructor is the natural place for per-test setup. I'll move the assignment into a frmConfigTests constructor, with a comment saying Main would normally set it, and remove both inline copies. The static helper can keep relying on it because it is only called from tests. The existing tests should keep passing with no other change, which shows the setup is shared correctly.